Relational-operator completion has no test for relative-date fields. When the user types "<" on a field whose data type is RelativeDate, it is unknown whether the suggestions are right. We want a test that fixes the expected list for that case, so a regression there gets caught.

The existing test for the relational-operator entries covers prefix filtering with no field context, a String-typed field under "equal", and ">" with no context. The data-type dictionary is only ever passed as a string value ("String"). No case passes the enum value BqlFieldDataTypeEnum.RelativeDate, or a relative-date field with a "<" prefix. So the type-dependent filtering for relative dates is untested, and so is the question of whether the service accepts an enum value as well as its string name.

I'll add one more assertion to the same test rather than a new fact, because it follows the same pattern. Based on the ">" case, which gives "Next Param", ">", ">=", "><", I expect "<" for a relative date to give "Next Param", "<", "<=", "<>". The assertion pins down that order and that "Next Param" stays first. It also pins down that the enum-typed value in the context dictionary is handled; the service code still needs a check that it converts the value and doesn't rely on string equality alone.